SVG import builds compound paths as a group of union and subtract layers, but the hole layers currently use a smooth-subtract blend. Holes should be cut with a plain, hard subtract, so that imported shapes keep sharp edges where inner contours are removed.

In the SVG import service, when a path breaks into several layers, I build a GroupNode and add the layers in order of their nesting depth. Each layer flagged in `subtract` gets BlendMode.SmoothSubtract and the others get Union. Afterwards, if the first child is a smooth subtract, I force it to Union, because there is nothing earlier in the group for it to cut from. A smooth blend rounds the seam where a hole meets its outer shape, and that is not what an SVG even-odd or nonzero hole means. The export side already treats BlendMode.Subtract as a hard cut.

My fix is to use BlendMode.Subtract for holes, and I have to change the first-child guard to the same value. If I miss the guard, a leading hole layer stays a subtract with nothing to cut from. Layer ordering and centering stay as they are. A test should import a ring-shaped path and check two things: the inner layer is Subtract, not SmoothSubtract, and the first child is always Union.